On the list and report screens, the end date sent to the server keeps whatever time of day the picker holds, so records from later on the last day can drop out of the range. Clearing a date picker can also make the screen fail when it reloads. The last day should always be fully covered, and a cleared date should leave the list unchanged.

In this form, LayDuLieu formats dtpDenNgay.Date.Value with "yyyy-MM-dd HH:mm:ss" for @NgayKT. The time sent is therefore whatever the picker happens to hold, and records later on that day can be missed. The start date already goes out as a bare date. The date-changed handler does var_NgayChungTu = dtpTuNgay.Date.Value, and LayDuLieu reads .Value on both pickers. If a picker is cleared, Date is probably null, and .Value would then throw. I plan to send the end date as its date followed by a fixed " 23:59:59", so it no longer depends on the picker's time. I prefer that to shifting the picker value by some number of hours. LayDuLieu returns early when either date has no value, so the current list stays as it is. The handler keeps the previous var_NgayChungTu when Date is null.

The same pattern sits in several sibling screens: GetDonHang, GetDoanhSo, GetChanDoan, GetChiDinh and the other GetThuChi caller. They need the same guard and format, along with their comments. The navigation code that sets var_TuNgay and var_DenNgay should pass the nullable Date instead of .Value, which probably means those fields become nullable. A test should check that a row stamped late on the end day is returned whatever time the picker holds, and that clearing a picker causes no crash and no reload.